The optical connector Rx statistics page does not refresh when the instrument reports a change to its statistics object, so the displayed values go stale. Notifications can also arrive after the page is disposed or after the interface has gone away. They must never touch disposed controls.

The page already has updateStatisticsRx, which takes an IOpticalConnectorStatisticRx and fills the controls. However, nothing reacts to change notifications from m_opticalConnectorStatisticsRx, so live statistics updates have no handler. Sibling pages, such as the multiplex section Rx statistics and the E2/E3/E4 injection pages, get NotifyObjectChanged handlers that skip updates once IsDisposed is true. They wrap the call in a catch of NullReferenceException.

I'll follow the same idea but use explicit checks instead of swallowing exceptions. The handler returns without doing anything if the page is disposed, if m_opticalConnectorStatisticsRx is null, or if its InterfaceInstance is null. Otherwise it casts InterfaceInstance and passes it to updateStatisticsRx. The explicit checks avoid hiding unrelated null references that happen inside the update itself.

The handler still has to be subscribed where the page requests its instrument objects, probably in Page_Load, and that wiring needs a look. Tests should check three things: a notification refreshes the values, and a notification after disposal or with a null interface updates nothing and does not throw.